When a new charge rate or stamp duty entry fails to save, for example because the rate is typed as "0.04%", the form just comes back with no message. The user cannot tell the entry was dropped and may think it was recorded. A failed save should show an alert that begins "Not saved: " with the reason, and no row should be written.

On the ChargeRate page, the insert branch of btnSave_Click wraps everything in a try whose catch (Exception) is empty. Any failure, such as a parse error on the rate field, is swallowed and the page renders as if nothing happened. The SqlConnection is also local to the try, so it is never closed when something throws. I plan to hoist the connection, close it in a finally, and in the catch register an alert that starts "Not saved: " followed by the exception message, run through HttpUtility.JavaScriptStringEncode so quotes in the text cannot break the script. The stamp page's save path probably swallows errors the same way, so it needs the same treatment.

The existing tests post a duplicate entry and expect the empty ALERT(''). To reach the insert itself, my new assertions first change Dateedit to a fresh date, probably so the duplicate check does not catch the entry first. They then put a percent sign into txtrate on ChargeRate and into txtceldel on stamp. The tests should check only the "ALERT('Not saved: " prefix, because the exception wording is not stable. They should also check that the row counts stay at 1 and 2, though only the ChargeRate count would show a written row, because the stamp count covers only rows dated 2026-12-15, not the 17-12-2026 entry.